Nothing checks that a purchase order can actually be e-mailed from its order dialog's "E-mail" action. We want a test that covers both outcomes. When the SMTP settings name no sender, the action should be refused with a message and nothing should be sent. Once a sender and a mail server are configured, the address the user types into the mail dialog should receive a message whose subject names the order, with the order's report attached as a PDF. This path touches settings, dialogs, report export and SMTP, so a silent break there would be easy to miss.

The dialog's "E-mail" goes through the report view manager that the service factory hands out, PurchaseAndInvTransferReportViewManager, and its EmailOrder returns a Task<bool>. I want to exercise it the way the dialog does, so I resolve it from ServiceFactory.Default along with IRHSettings rather than building one by hand. The test data is a store with ID 66, one item, a DataTable of entry rows with the columns the report reads, a header with PO number "PO-88", and the style WorksheetStyle.PurchaseOrderPurchaseOrderPlanner.

I don't want to depend on an outside mail server or swap out the mail code. Instead I run a tiny SMTP server inside the test. A TcpListener on the loopback address, port 0, accepts one connection. It greets with 220, answers 250 to every command but DATA and QUIT, and answers 354 to DATA. It collects lines until the lone "." and returns them. The client's real wire output is what gets checked. Base64 lines never start with a dot, so I can skip dot-unstuffing.

Both outcomes open modal UI: first a message box, then frmSendEmail. To handle them I install a WindowsFormsSynchronizationContext and start a WinForms Timer. On each tick it closes any open form titled CentralResource.LBL_CENTRAL_OPR_MANAGER and counts it. If the send dialog is visible, it sets txtTo to the buyer address and clicks cmdOK, reaching them through the Field helper this class already uses. The first call has no sender, so it should return false after exactly one message box and never reach the send dialog. I then point SmtpHost and SmtpPort at the listener, set EmailFrom, and start the second call. I use CentralDatabase.PumpUntil until that task completes, then expect true.

The settings object is shared with the other tests, so a finally block resets EmailFrom to null, SmtpHost to "localhost" and SmtpPort to 25. It also stops the listener and disposes the timer, so a failed assertion doesn't leak state or an open port. The listener task writes the mail into a captured variable. By the time the send has reported success the server has already returned, so reading that variable afterwards is reasonable.

For the checks, the raw message must contain "To: buyer@example.com" and "Subject: Purchase Order: PO-88". To get the attachment I find "PurchaseOrder.pdf", skip that part's header lines up to the blank line, and join the base64 lines until the next line that starts with "--". After decoding, the bytes should start with "%PDF" and contain "PO-88" and "POM-1". That proves the attached report is this order's and not an empty document. It does rely on the export leaving those strings readable in the PDF. If the export compresses its content, that assertion would need another approach.

One more thing probably needs changing. Exporting the report likely writes a file that SecurityHelper.AddFilePermissions opens to every user. Under Mono on Unix, GetAccessControl throws PlatformNotSupportedException, so the helper should catch that and leave the file's mode as it is. Otherwise the second call would fail on Mono before any mail is sent. I still need to confirm that the export path really goes through that helper.